The "dd/MM/yy" invariant-culture format that the salon's closed and special day lists use is spelled out in several places in the front-end tests. The test fixture and the tests that add days to those lists should share one way of writing a day, so they cannot drift apart.

Today OpenDays on the fixture takes the closed and special lists from Server.Days for a salon. It walks the days from two to thirty-one days ahead, formats each with "dd/MM/yy" in the invariant culture, and drops any day that appears in either list. A test elsewhere repeats the same format string when it adds its own closed and special days for Soho. If one copy changed, for example to a four-digit year, the other would quietly stop matching. The filter would then still return a day the test has just closed, and the calendar test would fail in a confusing way. I'll put the formatting in a public static SalonDay on BackendFixture. It is static so tests can call it without an instance. OpenDays uses it, and the test that mutates the lists calls it too.

Probably other tests or files build these strings by hand as well, and I still need to look for them. No behaviour changes, since the format and culture stay exactly the same. A check that SalonDay turns a known date into "dd/MM/yy" form would pin down the contract with the backend's lists.